In the console harness, when an async void handler fails, such as clicking the calendar while the load is refused, the exception ends the whole program. Unity only logs such errors and keeps running. The console should print the error the same way it prints other failures and carry on reading commands.

Today `Main` sets the working directory, builds a `Scene`, runs `scene.Start` through `Run`, and then reads command lines. `Run` catches exceptions, unwraps `TargetInvocationException`, and prints the type name and message. That only covers synchronous failures. `OpenCalendar` is about to become an async void method that awaits `LoadCalendar`. With no `SynchronizationContext` installed, an exception escaping an async void method is rethrown on the thread pool, where nothing catches it, so the process dies. That is unlike Unity, whose main-thread context logs the error.

I'll install a small context in `Main` before anything starts. Its `Post` queues each callback on the thread pool wrapped in `Run`. Continuations then run inside `Run`, and so does an async void method's final rethrow, which is posted to the captured context. The error gets printed in the existing format. A pump that drains posts on the main thread would be closer to Unity, but the loop blocks on reading input, so the thread pool is the simpler fit. One edge: posted work now runs alongside the command loop on other threads, so output can interleave. The tests probably install their own context that holds posts until the test runs them. They should pin down that a refused load after a calendar click reaches that context as an exception rather than being lost.